The makeup-flow test currently does two jobs. It checks that the makeup score carries over to the dance score screen, and it also checks that a well-played dance goes over 2000 and that "go on" keeps the photo in the album. When the photo path breaks, the makeup test fails for a reason unrelated to makeup. Each behaviour should be checked, and should fail, on its own.

Today WithTheMakeupScoreAWellPlayedDancePassesTwoThousandAndTheGoOnPhotoIsKept starts in the Makeup scene. It routes the next scene to Dance, plays the dance well, and asserts that the "UI - Label - ScoreMakeUp" label reads "400". After that it also asserts that the total is over 2000, clicks go_on, waits for GameUIPopupPhotoContent, checks that ScreenshotPath exists, and checks that the gallery folder holds exactly one file after Share_PhotoAlbum. Only the "400" label is about makeup. The rest is dance and photo behaviour, and it belongs in DanceTests.

I plan to move the threshold and photo checks into DanceTests as a test of their own. That test starts directly in the Dance scene, plays well, and keeps the same assertions. The makeup test then keeps only the label check, and I rename it to TheMakeupScoreReachesTheDanceScoreScreen. Because it no longer needs a high total, it can call PlayTheDance(false) and ignore the return value. One thing I need to confirm is that a poorly played dance still reaches the score screen where the ScoreMakeUp label is shown. Both tests keep the NoExceptions check.